On devices whose system locale uses a comma as the decimal separator, decimal values read from the game's XML data are parsed incorrectly or fail to parse. For example, this affects crate drop chances in the shop. They should parse the same in every locale, so that shop and gameplay tuning stays correct worldwide.

In CShopManager, a crate consumable is set up by reading chanceEpic, chanceRare and chanceCommon from the XML reader. Each is passed through Convert.ToDouble with no format provider, so the parse follows the current thread culture. Our data files write decimals with a period. Under a locale such as German or French, a value like "0.05" is probably either rejected or read with the period treated as a group separator. That gives wrong crate chances or a load failure. The fix is to pass CultureInfo.InvariantCulture to each call, which needs a System.Globalization using. I'm not switching the thread's culture globally, because that would affect display formatting elsewhere.

The same pattern appears in CRewardManager.toFloat, the CCasManager colour split, CEndlessManager transition chances, CSkaterActionManager settings and CCareerManager, so those parse calls get the invariant culture too. The Convert.ToInt32 calls are left alone, since they carry no decimal separator. Any remaining unqualified ToDouble or float parsing in other files still needs a search. A test should load the shop data with the culture set to de-DE and check that the three crate chances match the values in the XML.